When a user unticks a device's checkbox in the voice (Conv) device list and ticks it again, the list misbehaves under Mono. The device should stay listed once, show the right tick state after each refresh, and still receive the upload when Load is pressed. Today the tick is lost along with the grid's rows, so the device does not reliably get the upload.

The periodic refresh in the form's timer1_Tick compares the checked and total counts against the USB_Devices table. When they differ, it stores Conv.CheckedDevices, clears uSBDeviceListDataSet_Conv.USB_Devices and refills it from MainDB.PluggedDevices. If the user has just clicked the checkbox cell, the grid is still in edit mode. Under Mono, clearing the table then commits that pending edit into a row that no longer exists, and the grid loses its rows. Calling EndEdit on uSB_DevicesDataGridView_Conv before the Clear commits the box first, so the rebuild starts from a settled grid. I prefer that to rearranging the rebuild, because it is a small change and does nothing when no edit is open.

The test has to drive the click the way the grid does. It makes [1,0] the current cell, raises OnCellContentClick and runs timer1_Tick, first to untick and then to tick again. After each tick it checks that there is one row and that the value matches. It then answers the "1234" password prompt, calls buttonLoadConv_Click, asserts that no prompt is left unanswered, and asserts that the device's CFG file contains "#Nf0b".